The Viterbi breadth-first searches, both the index-based and the reference-based one, hang forever when the lattice contains a cycle. The beam searches already detect this and raise an internal-contradiction Hint. The Viterbi searches should fail the same way, so a malformed lattice gives a clear error instead of a stuck process.

Today the FindPaths loops of ViterbiBreadthFirstSearch_IndexBased and ViterbiBreadthFirstSearch_ReferenceBased keep going while any active or open paths remain. With a back edge such as M->B, paths are extended again and again, and the loop probably never empties. The beam searches already stop after a bounded number of rounds, and I want the same behaviour here. A path without repeated nodes has at most as many edges as the graph has nodes. So I count loop iterations and throw Hint(HintType.InternalContradiction) once the count exceeds _Graph.GetTotalNumberOfNodes(). A round limit is cheaper and more local than a separate cycle-detection pass before the search, and it matches the existing beam-search approach. Both files need a using directive for EvroLia.Messaging.

In the test, I generalise BeamSearch_AbortsOnCycle into Searches_AbortOnCycle. After adding the 5->3 edge to the index lattice, it runs the index beam search and both Viterbi searches. The reference Viterbi search reuses the reference lattice, which already has the M->B edge. Each search runs inside Task.Run with a 10-second Wait. A regression then fails the test instead of hanging the test run, and the test checks that a Hint is thrown.